The work item event lookups need to match the updated ObjectFabric search API that other callers in the project are moving to. Events for a work item should keep loading as before, through both the synchronous and the cancellable asynchronous lookup.

Today both event lookups build a single WorkItem parameter from the work item id. The sync one calls ObjectFabric.SearchObjects with only parameters and context. The async one calls SearchObjectsAsync and names its token argument cancellationToken. The callers being updated elsewhere, such as HistoryView, NotifiersPackage and the new WorkItemTag.GetLastTag, now pass an explicit false as the argument right after the context. HistoryView names its token argument ct, so the old cancellationToken label probably no longer matches the parameter name. I pass false in both methods and give the token by position, so the call does not depend on that name at all.

I choose false because it matches every other updated call site. I still need to check what the flag means and whether false reproduces the old default behaviour. If it does not, event loading could quietly change.

A test should check that both overloads return the same events for a work item. It should also check that a cancelled token still stops the async search.